The shared routines evlavo57a, evlavo68a and evlavo70a/70b are now loaded from the "fldcmpro" assembly, not "rentetix". Callers still ask ClassLoader.Execute for "rentetix", so these calls fail at run time. They should resolve against the new assembly so that company/branch lookup, logo path and error reporting keep working.

This call site builds the 14-slot args array and invokes GeneXus.Programs.evlavo57a by name through ClassLoader.Execute, with "rentetix" as the assembly name. The class is resolved only at run time, so a moved routine is not caught at build time. If the load fails, the callee probably never fills args. The copy-back is guarded by the length-14 check, so the values set before the call would stay and the routine's effects would be silently lost. The fix is to point the assembly argument at "fldcmpro". The class name, the arguments and the slot order stay exactly as they are.

I'm keeping the by-name call rather than switching to a direct typed call. Every other caller uses the same ClassLoader pattern, and a direct call would add a compile-time reference to the other assembly. The same rename is needed wherever evlavo57a, evlavo68a, evlavo70a or evlavo70b are called. The evlavo-type routines belong in "fldcmpro". pce56a is a different case: it moves from "quadafen" to "fldcepro", so I must not blanket-replace strings. Some files also drop unused usings, which is harmless. A test should check that this call reaches evlavo57a and gets back a 14-element array with Gx_msg and the OK flag filled in.